When an Excel export fails, the user sees the "There were errors while saving your file" message, but the result that comes back from the export call does not say the export failed. Callers that check the result then treat the failed save as a success. A failed save should be reported as cancelled or failed.

In the Excel path of `Export`, the `Catch` block only calls `MsgBox` with the disk-space-and-permissions message. It never marks `e`, which is probably the result that `ExportData` returns. Because `CancelOrFailed` stays unset, the caller cannot tell a failed save from a good one. I will set `e.CancelOrFailed = True` in that catch, just before the message. I'll keep the message box because the user still needs to hear why the save failed.

The test needs a failure it can trigger every time. Renaming the "Orders" table to "Orders/Fills" should do it, because the sheet name probably comes from the table name and the test assumes Excel refuses a name with "/". The message box blocks, so the export runs in `Task.Run`. The test waits until an open form appears, then closes it through `Invoke` on that form. It then waits for the job and asserts that `CancelOrFailed` is true. If no form shows up within the time limit, the test fails with "no message shown".